When an import or export in the toolbox configuration fails with an exception, the user gets no message at all. The progress window just closes, so the failure goes unnoticed. Any failure should show an explanatory error message, including one caused by an exception.

The worker completion handler in WindowImportExport closes the progress window first. It then shows TbMessageBox only if _error_msg is non-empty. Import and Export set that field only for failures they detect themselves. If the background work throws, the exception lands in e.Error, and the handler ignores it, so the window closes with no message. The Excel routine elsewhere has a catch (Exception) that leaves sErrorMsg unchanged. That is probably another silent path, because it returns false with an empty message.

In the completion handler I fall back to e.Error.Message only when _error_msg is still empty. That keeps any more specific message that Import or Export already wrote. In the Excel catch I copy e.Message into sErrorMsg before QuitExcel and the return. The constructor's summary comment needs updating to match. A test should throw inside the worker and check that a message appears. A second test should set _error_msg before an exception and check that it is the text shown.